In the reward-marketing attendance code, a few local variables have names that mislead readers. The loop over observations calls each timestamp `soldAt`, although these are general visit and usage observations, not sales. In the monthly-completion check, `month` actually holds the number of days in the month. Rename these so the code says what it means. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere.

Right now the attendance loop parses each observation's "at" text with `RewardMarketingRules.Utc` and stores it in `soldAt`. It skips observations where that value is `DateTime.MinValue`, where it is after `nowUtc`, or where it is at or before `retiredAtUtc`. For visits it adds the Korean-local date to `visitedDays` when the time is at or after `afterUtc`. Nothing there is about sales, so I'll rename the variable to `observedAt`, which matches the item it comes from. In the monthly branch, `DateTime.DaysInMonth` goes into `month`. That value is then compared against `day.Day` to decide whether this is the last day, and it is passed to `Enumerable.Range(0, month)` to check every date in the month. `daysInMonth` says exactly that and makes the range bound easy to read.

These are purely local renames, so every comparison and bound keeps its meaning. I'll rename every use of each variable, and nothing outside these methods can see them. I'm not changing any logic, so the skip conditions and the last-day rule stay as they are. The sibling publication and storage-cleaner code get similar clarity renames. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down a few cases. A visit exactly at `retiredAtUtc` should be skipped. A monthly campaign should only complete on the final day of a 28-, 30- or 31-day month, and only when every date is present.